The PlannedMaintenance start view models have built up `using` directives that nothing references anymore. These add noise, trigger IDE "unnecessary using" warnings and hide the real dependencies between namespaces. The spares view model and its siblings should import only the namespaces they actually use.

The spares view model in the Start.Spares namespace still imports EvraTo.Framework.Common.Module.ViewModelBase.Lookups and EvraTo.Framework.Common.ViewModel.Lookups. As far as I can tell, nothing in the file resolves a type through either namespace. Its lookup types probably come from Module.ViewModel.Lookups and Module.ViewModel.Lookups.Data, which stay. I'm dropping only those two directives and touching no code. The same kind of cleanup runs across the neighbouring Start view models: ReportWorkDone, WorkOrder, LubeOilConsumption, QRCode and others.

The risk with removing usings is ambiguity moving rather than disappearing. If a simple type name exists in two imported namespaces, removing one import can silently rebind the name, or adding one can make it ambiguous. That is why the CompleteWorkOrder file gets explicit aliases for JobsToTriggerViewModel and LandingFormDetailViewModel. The NonCBMJobs file needs ViewModelBase.Vessel imported directly now that other imports are gone. Extension methods are the other trap, since removing their namespace breaks the call with no obvious reference. There is no behaviour to test. A clean build of the PlannedMaintenance project with no new ambiguity errors or warnings is the check I'll rely on.